Three database helpers in this class give wrong answers. The check for whether a device already exists in `dispositivi` (matched by id, type and detection type) never reliably reports an existing row. `CheckIfPettoraleChipExists` is meant to detect a chip already used by a different competitor than the one holding the bib, but its count is wrong whenever more than one competitor id is linked to the bib, or none is. The masked chip list insert reports no row count and hides failures. I want correct existence results, a real affected-row count, and failures written to the log.

The device check builds a `SELECT * FROM public.dispositivi` filtered on `id_dispositivo`, `tipologia` and `tipo_rilevazione`, then runs it with `ExecuteNonQueryAsync` and sets `IsSaved` when the result is above zero. A non-query call is meant for INSERT, UPDATE and DELETE, and for a SELECT it does not give a reliable row count, so the check is probably false even when the device exists. I will change the query to `SELECT COUNT(*)` and read it with `ExecuteScalarAsync`. COUNT(*) comes back as a bigint, so I convert it with `Convert.ToInt32` rather than a direct cast. I prefer this to opening a reader and checking for a row because the method already thinks in terms of `res > 0`.

`CheckIfPettoraleChipExists` counts rows with the given `epc` and `id_gara` where `id <> ANY(subquery)`, and the subquery returns the `concorrente_id` values from `{tableName}_rew` for the bib. With ANY, a row is counted if its id differs from at least one returned id. That is right only when the subquery returns exactly one id. With two ids every row differs from one of them, so the competitor's own row is counted as a conflict. With no ids, ANY is false and real conflicts are missed. What I want is "differs from every linked id", which is `<> ALL`. With ALL, an empty subquery is true, so every row with that chip counts. That is correct, because no competitor owns the bib and any use of the chip is a conflict. I will rewrite the summary comment to describe the new behaviour, since it currently documents the ANY semantics.

One edge case: if `concorrente_id` can be NULL in the `_rew` table, `<> ALL` evaluates to unknown or false for every row and the count drops to zero. I should check whether that column allows nulls, but I am not changing the query for it here.

In the masked chip list insert, the result of `ExecuteNonQueryAsync` is thrown away, so the method returns whatever `res` started as. The bare `catch` also hides every failure. I will assign the result to `res` and catch `Exception` so the message is logged through `globals.log.Error` with a short prefix. I should confirm that `globals.log` is the logger used elsewhere in the project. The method still returns `res` on error, so callers are not forced to handle exceptions. I also need to check the callers, since they may have relied on the old constant return value.

Tests should cover the following. The device check should return true for a seeded matching row and false when one of the three fields differs. The chip check needs a bib linked to zero, one and two competitor ids: the linked competitors' own rows must not be counted, and other rows with the same chip must be. The insert should return the number of rows it inserted, and a failing insert should be logged.